A Cleverscan delete-part message can currently remove a node part that belongs to a different node than the one being inspected, because the delete lookup is limited only by primary key. Create and update already reject parts of other nodes. Delete should reject them the same way. Separately, a part property whose data type cannot be mapped should be dropped, as the comment there says, even if it has a value list. Today such a field slips through as "ENU".

In the delete handler, the NODPART lookup matches on NOP_PK and NOP_Deleted == null only, and the comment even calls out that it differs from create and update. That means a message carrying any part id gets it deleted, whatever node it sits on. I want the same rule as create and update. If the part is found and its NOP_Node_FK differs from context.Inspection.INS_Node_FK, throw an exception naming the part id. A missing part keeps the current behaviour, where nothing is deleted. Filtering the node inside the query would quietly ignore a foreign part, so I check after the lookup and throw instead, which is probably how the other handlers report it. I also correct the comment.

In the property builder, realType turns into "ENU" whenever enumAttributes is non-null, even when dataType is null. That breaks the documented rule that unmappable fields get dropped. Requiring dataType != null fixes it.

Tests should cover four cases: deleting a foreign part throws and leaves the row alone, deleting the node's own part still works, an unknown id does nothing, and a field with a value list but an unmapped type is left out.